Logging in with the password grant currently never checks the password. When a mobile number is unknown, the new account is stored with a fixed password of "123456" instead of the one the user typed. When the number is known, any password is accepted. A user should be signed in only with the password their account has. A first login should store the submitted password, and later logins with a different one should be refused with the usual `invalid_grant` error. Database or other unexpected failures should surface as errors. Today they look like a plain wrong-credentials rejection.

The user validator opens a transaction and looks up a non-deleted `Tb_User` row by mobile. If there is none, it inserts one with `Pwd` hard-coded to "123456". Either way it then updates the WeChat binding (union id, app id, open id) and commits. The submitted `user.Password` is never read, so whatever the client sends works. The catch block rolls back and returns null, the same result as a rejected login, which hides real failures behind `invalid_grant`.

I will insert `user.Password` instead of the constant. After the user is found or created, I will compare the stored password with the submitted one and roll back and return null on a mismatch, reusing the existing null-means-rejected path rather than adding a new error shape. The model class used for the database row needs a `Pwd` property so the stored value has somewhere to land. I still need to check that the lookup query actually selects `Pwd`, or that it maps by column name. I also need to check that when a user has just been created, the object being compared carries the new password. Otherwise a first login would reject itself.

In the catch, I will rethrow after the rollback instead of returning null. That way a broken query or constraint violation turns into a server error instead of passing for a bad password.

For tests, the `Login` helper gains a `password` argument defaulting to "secret", so existing calls keep working. The creation test should now expect the stored row to read `id|secret` rather than `id|123456`. The existing-user test should show that logging in again with "123456" gives `BadRequest` with error `invalid_grant`. The deleted-user case should still create a fresh account. That row's password of 'x' must not interfere, since deleted rows are not matched.